The scene scripts (scene55, and likewise scene11, scene22, scene33) are full of noise: each has an empty public constructor, and void methods end with a bare `return;`. This makes them harder to read and review. Clean these out so only meaningful code remains, with behaviour unchanged.

In scene55 there is a public parameterless constructor whose body is just `return;`. Awake and the method that finishes with the LoadingScene branch also close with a redundant `return;`. None of this does anything. The compiler already supplies a default constructor, and a void method returns when it reaches its end. Unity MonoBehaviours shouldn't carry constructor logic anyway, because Unity creates them itself. So I'm dropping the constructor entirely rather than moving anything into it, and I'm deleting the trailing returns.

I'm leaving the early exits inside the IEnumerator coroutines alone, since those can matter for control flow. I also have to keep the string-referenced names exactly as they are, like step1 and the iTween hashes. The 0.01-second tweens in Awake stay the same. The same pattern is in scene11, scene22 and scene33, so I'll apply identical edits there. There's no real test to write here. A compile check plus playing each scene to confirm the girl's placement, the walk, and the back-to-LoadingScene navigation still behave is enough.